The achievement code has misspelled method and variable names: "Complate", "Archevement" and "achivement". They make the code harder to search and read. Fix the spellings to "Complete" and "Achievement" without changing any behaviour.

In this file, the tween sequence that moves m_Root to m_EndPosition and then fades m_CanvasGroup calls a private callback named OnAnimComplate. That callback clears m_Tween and resets m_IsShowing. The name is a misspelling of "Complete". I'm renaming it to OnAnimComplete and updating the OnComplete registration that points to it. The method is private, so the reference inside this file is probably the only one, but a quick search is worthwhile in case anything looks it up by its string name.

I'm doing the same cleanup across the achievement module. ProcessArchevementReward, LoadArchevementProcess, OnArchevementComplate and the local achivementTypeCount all get corrected spellings, and every caller and the event registration are updated together. I'm leaving the EngineEventID.OnAchievementComplate enum member as it is. Renaming it would affect more code and needs its own review. Nothing behaves differently after this. The check that matters is that everything compiles and the panel still hides when its animation finishes.